The network-adapter selection dialog is never released after it closes, whether the user picks an adapter or cancels. Each time the dialog is shown, another form's resources stay allocated until the garbage collector happens to finalize it. The dialog should be cleaned up as soon as it has been used, on both paths where it is opened.

Two places in this form create `diag`, call `ShowDialog()`, and on anything but `DialogResult.OK` return at once. Otherwise they copy `SelectedNICName` into `m_selectedNICName` and go on to enable `m_buttonRefresh` and call `m_updateManager.SetNetworkInterfaceName`. Neither path disposes the dialog. A form shown with `ShowDialog` is not disposed when it closes, so its handle and controls stay alive until finalization.

A `using` block would be the usual fix, but I only need the dialog long enough to read `SelectedNICName`. I will dispose it right before the early return and right after reading the name. The remaining work in each method then runs with the dialog already gone, and the existing control flow stays unchanged. The property has to be read before disposing, so the order matters. A test is awkward for a modal dialog. I would mainly check that cancelling and confirming both still behave as before, and that the selected name still reaches the update manager.